The test suite reads a person's id out of a reply in two different ways. One test class has its own private helper that selects the person id attribute. Several other test classes repeat the raw XPath "/genapi/persons/person/@id" inline wherever they need it. If the reply layout ever changes, every copy has to be found and edited, and a missed one fails in a confusing way. I want one shared way, available to all test classes, to get the id of the person a reply holds. Test behaviour must stay exactly the same.

At present the person-focused test class defines a private static `Id(XmlDocument reply)`. It returns `reply.SelectSingleNode("/genapi/persons/person/@id").Value` and is used throughout that class: event, parent, family-member, default-person and photo tests, including the r4after cases where the expected id is "0". Other test classes cannot call a private helper, so they write the same `SelectSingleNode` expression inline. This happens in the name-search test (GET_PEN), the citation/facts tests (GET_FO, GETN_FO, FORMAT_CIT) and the match-loop test that gathers ids into a list. That is the same XPath in at least four files.

The cause is where the helper lives, not what it does. `Host` is already the shared test fixture. It has static members like `Host.Opened()` and `Host.Person(...)` that every test class uses to build hosts and requests. A reply reader sits naturally beside `Person`, which builds a request. So I'll add a public static `Id(XmlDocument)` to `Host` with a short doc comment and the same body the private helper has now. I could make the private helper internal and leave it where it is. But then other classes would reach into one test class for a utility, which is the wrong dependency. A base test class would also work, but it is heavier than needed when `Host` already fills this role.

In this file I delete the private `Id` and switch every call to `Host.Id`. I keep the method name unchanged so the assertions still read the same. Every call site passes an `XmlDocument` already: some are local variables like `relationship`, `father` and `reply`, and some are direct `host.Reply(...)` results. The signature fits without adaptation. The `Values` helper at the top of the file returns an array of node values and does a different job, so it stays here.

In the other files I replace each inline XPath with `Host.Id(...)`. In the match loop the document is built from a string with `LoadXml` and then passed in, and that still works. I'll check that those files already import `System.Xml` and sit in the `FTM17DLL.Tests` namespace so `Host` resolves unqualified. Their existing usage of `Host.Person` and `Host.Opened` suggests they do.

On edge cases, the shared helper keeps the current behaviour. If a reply has no person node, `SelectSingleNode` returns null and `.Value` throws a `NullReferenceException`. The tests rely on that today, and they keep relying on it. I'm not adding null handling, because that could turn a clear test failure into a misleading string comparison. The r4after replies that carry id "0" still parse, since they contain the person element. I'll run the whole suite to confirm that.

No new test is needed, because this is a pure test refactor. The existing assertions pin it down: the expected ids "1", "2", "3", "4", "5", "6" and "0" across the person, parent, family, photo, citation, name-search and match tests must all still pass unchanged. One last check is a search for the literal "/genapi/persons/person/@id". After the change it should appear only in `Host.Id`, so any future change to the reply format needs one edit.